The tax rounding adjustment on invoicing documents does not behave as expected when ForzarRedondeoFinalImpuestos is on. Callers get control back before the adjustment has run, so they can read an empty result, and the by-id version reports success even when the work fails. When several tax rates are off, every correction lands on the same entry, often one with the wrong rate. Each rate's difference should go to an entry of that rate, and callers should see the finished work or its errors. Also, closing an import with no detail lines should not crash.

Both overloads of AjustarImpuestosDocumento wrap their work in Task.Factory.StartNew with an async lambda. StartNew does not understand async delegates. It returns a task whose result is the inner task, and a single await only waits until that inner task has been handed back, which happens at the lambda's first real await point. So the in-memory overload can return its list before anything is added to it. The by-id overload returns true almost at once. Any exception, including the null Doc case when uspDocumentacion_Get returns no row, is left on an inner task that nobody observes. The doc comments say this openly, so the behaviour is known, but it is clearly not what callers need.

I could drop StartNew, switch to Task.Run (which unwraps async lambdas), or call Unwrap. I will use a second await on the returned task. It keeps the structure and the scheduling as they are and is the smallest edit. It makes each method finish only after the inner lambda completes, and inner exceptions now reach the caller. Once this is in place, several comments are wrong and need rewording: the two summaries and the note about a null Doc throwing "where the caller never sees it".

The second problem is where the rounding difference goes. For each rate group, the code computes Diferencia, and if it is non-zero it picks ListaImpuestoDetallado.Where(x => x.NumTasa > 0).FirstOrDefault(). That is the first positive-rate entry in the whole list, whatever group is being processed. With two or more rates off, that one entry absorbs every correction and the totals per rate stay wrong. I will filter on NumTasa / 100 == ImpuestoActual.Tasa so the correction goes to an entry of the current group. The division by 100 assumes NumTasa is stored as a percentage and Tasa as a fraction. I should check the property types: if NumTasa is integral, the division truncates and the match silently fails. If no entry matches, FirstOrDefault returns null and the increment throws. With the await fixed, that exception now surfaces instead of disappearing, so it becomes visible rather than silent. The same filter change applies to both overloads, because the by-id version copies the same selection.

Separately, in the import flow, compra.Detail is used with AsParallel().ForAll and then with a Where/Count check for inconsistencies. If Detail is null, both throw. I will null-conditionally skip the tag assignment and treat a missing list as having zero inconsistent lines. That means a document with no detail still gets opened through Funcs.AbrirDocumento. That matches the rule "opened only when no detail line has inconsistencies", because none do.

Callers change in behaviour, not in signature. Code awaiting either overload now waits longer and may receive exceptions it used to never see. I should look at the call sites to confirm they handle or propagate those exceptions sensibly. The per-element tag assignments stay parallel, and each one still touches only its own element.

Tests should pin down several things. After awaiting the in-memory overload, the document's detail entries already carry the corrected values. With two rates that each have a rounding difference, each correction lands on an entry of its own rate, and the totals per rate match. With a single rate, the outcome is unchanged. In the by-id overload, a missing document now produces an exception at the caller instead of true. Finally, an import whose Detail is null completes without throwing and opens the document.